The OnUpdate overrides on the BehaviorDesigner task wrappers, including the movement tasks, declare and unbox their return type as Il2CppBehaviorDesigner.Runtime.TaskStatus. The status enum they should use is the one in the Il2CppBehaviorDesigner.Runtime.Tasks namespace. Every OnUpdate override should name that type, so the overrides line up with the enum the task classes actually use and the project builds.

This movement task's OnUpdate override calls the native method and raises any exception. It then unboxes the returned pointer and reads it as global::Il2CppBehaviorDesigner.Runtime.TaskStatus. Both the return type and the pointer cast name that namespace. The enum the task hierarchy uses is probably Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus, so the override no longer agrees with the base signature. I will fully qualify both places to the Tasks namespace. A using alias or a shortened name could be ambiguous in files that import both namespaces, and the full path keeps the reference exact.

The same mismatch shows up in Seek, GoatFlee, GetNearestHole, AllowManualMove and the other task wrappers, so each OnUpdate needs the same two-spot edit. I still need to look for stray references to the old namespace. The unbox-and-dereference logic stays the same, and the enum's underlying layout probably matches, so runtime behavior should not change. A build is the main check: every override should compile against its base. A test could also run one task's OnUpdate and assert that it returns the expected TaskStatus value.